The library's certificate handling beyond single-certificate parsing has no tests against data made by an independent tool. Nothing checks that a certificate put in the current user's store can be found by issuer and serial number or by subject key identifier. Nothing checks that certificates and a revocation list inside an OpenSSL-made PKCS#7 bundle come out in order with the right serial numbers and dates. Nothing checks that a chain validates only when its root is trusted and the server name matches. These paths are used in real TLS and CMS work, so a silent regression in any of them would be costly.

This test class already drives the openssl command line through the Openssl helper, reads the files it writes with Read, and turns colon-separated hex text into bytes with Hex. The existing test compares a self-signed OpenSSL certificate with what the framework's X509Certificate2 reports. That gives me one producer that does not share code with the library. I want the new tests to lean on it too, and not on hand-built DER that could carry the same misunderstanding as the parser.

For the finder, the store wrapper is built on X509Store over CurrentUser, so a mock would not exercise it. The certificate has to go into the real My store. I give the subject a GUID-based CN so it cannot collide with anything already in the store. I fix the serial with -set_serial 0x0456 so I can build the IssuerAndSerialNumber from the two bytes 0x04, 0x56. I take the subject key identifier from the second line of openssl's -ext subjectKeyIdentifier output and pass it through Hex. I then run the same assertions for both identifier kinds: one certificate in the chain, and raw data equal to the added certificate's. The store has to be cleaned in a finally block, or a failed run leaves a stray certificate behind.

For PKCS#7 parsing, crl2pkcs7 with -nocrl wraps the certificates in a degenerate SignedData. I parse it with the existing EC.T and TC machinery into a RevocationInfoChoices, and TC probably needs the content type it expects, so I keep the SignedData OID, 1.2.840.113549.1.7.2, as a static field in the class. I concatenate ca.pem before l.pem so the expected order is fixed: index 0 must equal ca.der and index 1 must equal l.der. MakeIssuedCertificate probably leaves l.der behind already, but that needs a look.

For the CRL, I use openssl ca with a minimal config holding only a database, a digest and default_crl_days, plus an empty index.txt. I revoke l.pem, generate the CRL and wrap it with crl2pkcs7. The revocation time openssl records is the third tab-separated field of index.txt, in yyMMddHHmmssZ form. I compare against that after converting RevocationDate to UTC, which catches any local-time shift in the parser. I expect exactly one entry, with serial 0x01, 0x23. That assumes MakeIssuedCertificate sets that serial on the leaf, and I still need to confirm it does.

For validation, I use a lone self-signed root on purpose. The chain code says that on Mono an issued certificate with no CRL in the store gives UnknownRev. A root alone keeps revocation out of the way, so the test can focus on trust and on the name. Its subjectAltName is DNS:*.example. Before the root is trusted, Validate with "a.example" must report RootNotTrusted. Once I add the root to the CurrentUser Root store, inside try/finally, "a.example" must be valid. "a.b.example" must not be valid, because the wildcard covers a single label, and its status must be CnNotMatch. I compare Valid and Status together as one object array so that a failure shows both values at once.

Adding a root on Windows may raise a user prompt, so these tests may need to run in a non-interactive environment. Nothing else in this file has to change. The tests depend on CertificateFinder, CertificateChain, SubjectIdentifier's internal constructors being visible to the test assembly, and the store wrapper. Those are worth confirming before I run the tests.